After posting a high score to Facebook from the menu, opening another screen such as the booty bar, returning to the menu and pressing Facebook again posts without the jail-sentence text. Every Facebook press should post the full "I just got a sentence of … years, … months, … days" message built from the saved "High Score Jail" value, however many times the player returns to the menu.

Right now the handler's setup block picks the app ID, calls FacebookUnityPlugin.Init, loads the localization DB through LocCtrl.i.LoadDB() and builds `message`, all before setting `init = true`. The message is therefore built only on the first pass. If `init` outlives the component, which is probably the case since a fresh menu still skips the block, then a handler created when the player comes back to the menu never gets its `message`, and the second post is empty or stale. The plugin should still be set up only once. The message, though, depends on per-instance state and on the current PlayerPrefs value, so it must be built on every run.

I'll keep the app ID selection and plugin Init inside the guarded block and move LoadDB plus the message building after it, so they run every time. The text and arithmetic stay as they are: years as value / 365, months as value % 365 / 30, days as value % 365 % 30, using messages 508, 124, 125, 126 and 509, with 507 as the fallback when the score is not above zero. Calling LoadDB again is probably harmless, but I should check that it is cheap. The menu test should go to the booty bar, come back, press Facebook again, and assert that the full sentence is posted exactly twice.